Several identifiers in the main window code of this hex dump tool are misspelled or meaningless: a field named CurrentRecde, a method GetSeearchText, a direction flag fhowardBackword, an address counter called adrToggle that never toggles, and throwaway names like iii and num2 in the code page loader. The unhandled-exception handler in another file also names an exception variable i. These names make the code harder to read and search, and adrToggle actively misleads. Please rename them to correct, descriptive names without changing any behaviour, messages or settings.

The main window code works, but some names get in the way of reading it. CurrentRecde holds the row under the mouse and is read in the double-click handler, the click handler, the mouse-move highlighting and MyMouseLeave. GetSeearchText turns the search box text into a byte array for Button21_Click. fhowardBackword is 0 for a forward search and 1 when the sender is button22. None of these misspellings break anything, but searching for "Record" or "Search" misses them, and each one looks like a typo to every reader.

The worse case is adrToggle in the file-reading worker. It starts at zero, or at DataRecode.Count() * 16 when readMode is 2 or 3. Each row adds p, the number of bytes read, and the counter drives the ColumnRecode address, the progress report when it is a multiple of 16384, and the out-of-memory message. It is a running file address and toggles nothing, so I'll call it adr to match the existing "アドレス再計算" comment and the adress field on ColumnRecode. In the code page loader, iii holds Properties.Settings.Default.CodePage and is compared with each Encdata's CodePage, so savedCodePage fits. num2 numbers each entry by its position in the list, so index fits.

I'm keeping this to plain renames. I won't turn fhowardBackword into a bool or an enum, even though it only ever holds 0 or 1. That would alter the comparisons at three places and mix a type change into a rename. A name like forwardBackward still reads as 0 = next, 1 = previous, and the existing 次を検索 comments keep that clear. I'm also leaving DataRecode, DataRecode2, ColumnRecode and its adress and adrBG members alone. Those types and properties probably surface in XAML bindings such as adrBG, where a rename would silently break the binding instead of failing to compile. CurrentRecde and the local variables are private to this class, so the compiler will catch any use I miss. GetSeearchText is private too, but I should still grep the project to confirm nothing else calls it.

Edge cases are just shadowing and collisions. adr must not clash with another local in the worker method. index must not clash with anything in the try block of the loader. forwardBackward must not shadow a field. In MyMouseLeave, clearing CurrentRecode to null after resetting adrBG and SetMojiPos(-1) has to keep its order. The saved-code-page loop still returns right after setting CurrentCodePage, so the fallback to the first entry is unchanged.

In the App-level unhandled-exception handler, the local cast from e.ExceptionObject is named i, which reads like a loop counter. Calling it ex is the usual convention. The message text and the Dispatcher.Invoke shutdown in finally stay as they are.

There is no new behaviour to test, so the check is a clean build plus a quick manual regression. Open a file larger than the initial read limit and load the rest, then confirm continued rows start at the right addresses and progress still advances. Search forward and backward, including the "not found" messages for each direction. Hover and double-click hex cells and confirm the highlight, the search position and the popup address are correct. Restart the app to confirm the saved code page is selected again.